The event-wiring class in the Burner_ActiveX namespace is full of casts that convert values to the type they already have. The connection point, each handler stored on a sink helper, every loop index, and every stored delegate before its Equals check get one. This makes each of the many near-identical add/remove blocks harder to read and review, and hides the few casts that matter. I want these redundant conversions gone so the code states plainly what it does. Attaching, detaching, delegate matching and the order of cleanup must all behave exactly as they do now.

Right now the event provider finds its connection point through m_ConnectionPointContainer.FindConnectionPoint. It stores the out value in m_ConnectionPoint through an explicit cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint. Every add_ method advises a new __cBurner_SinkHelper, records the cookie, and assigns the incoming handler h to one delegate field through a cast to that field's handler type. Every remove_ method walks m_aEventSinkHelpers with an int counter. It indexes the list as m_aEventSinkHelpers[(int)i], casts the element to __cBurner_SinkHelper, and compares the stored delegate with h after first casting it to System.Delegate.

Most of these casts convert a value to a type it already has. The loop counter is declared int, so (int)i does nothing. The out parameter of FindConnectionPoint is probably already typed as IConnectionPoint, since the assignment into m_ConnectionPoint is expected to compile without a cast. I still need to confirm that against the declaration of pCPOut. Each add_ method's h is probably already the matching handler type. That is how event accessors for these fields are normally declared, but I will check every accessor signature rather than assume it. The System.Delegate cast before Equals also changes nothing. The stored field is a delegate type, Equals is virtual, and the call reaches the same override either way. The existing comment still holds: a delegate built from the same method on the same target compares equal.

I am keeping the cast on the ArrayList element to __cBurner_SinkHelper. The list is non-generic, so the indexer returns object and that cast is required. Switching m_aEventSinkHelpers to a generic List<__cBurner_SinkHelper> would remove that cast as well. However, it changes the field's type and the construction site in the attach path, and other code may touch the list. That goes beyond removing noise, so I leave it. I also leave the byte-array Guid construction, the try/finally structure, and the comments as they are.

Behaviour must not move at all. In each remove_ method the helper still leaves the list through RemoveAt(i) before Unadvise runs. The existing comment depends on that order: if Unadvise throws, the list no longer refers to that connection. The null check on the stored delegate still runs before Equals. That matters because a helper created for one event leaves every other delegate field null. The cookie is still assigned before the delegate field is set, and the helper is still added only after Advise succeeds. Nothing in the loop bounds changes, since count_ is still read once from the list's Count. The index is still used directly for RemoveAt. This is the same pattern repeated for BurnerError, BurnerDoneBurn, BurnerCanceled, BurnerEnd, BurnerChecking, BurnerWriting, BurnerFinalization, BurnerInitializing, BurnerCompleted, BurnerStartBurning, FileSystemInfo, FileSystemAddTree, FileSystemAddFile and FileSystemAddImage. I will apply it uniformly so no block is left with the old form.

No other file needs to change, because every touched member keeps its signature and type. The compiler is the main check here. If any h or pCPOut is not already the target type, the build will fail where the cast was dropped. Then I will restore that one cast rather than guess.

A test should subscribe a handler to a few events, fire or simulate the sink callbacks, and confirm each handler is invoked. It should then unsubscribe using a freshly created delegate for the same method and target, and confirm the helper is removed and Unadvise receives the matching cookie. A second handler on the same event should stay attached when only the first is removed. Removing a handler that was never added should leave the list untouched.